Rotating a Fibonacci arc, like the other two-point drawings, moves it on screen, but the drawing's stored state probably keeps the old points. Rotation should update the drawing's existing points, so saved, restored or undone drawings keep the rotated position.

Today `Rotate` takes the pair returned by `rotationDirection.Rotate(StartPoint, EndPoint)` and assigns those new objects to `StartPoint` and `EndPoint`. The equidistant channel comments describe its points as wrapping the memento. If the arc's points work the same way, swapping in fresh instances detaches the property from the memento. Listeners then see the rotated points while the persisted state stays where it was. I won't assign the memento's points here. Instead I copy `Price` and `DateTime` from each rotated point into the existing instances. That keeps one object backing both the drawing and its state, and it matches the change to the channel, fan, timezones and retracement drawings.

One edge case needs a look. If `Rotate` ever hands back the original instances, for example swapped, the first copy overwrites values the second copy still needs to read. `RaisePointsUpdatedFromMainThread` still fires once, after both points are set. A test should check that the same point instances hold the rotated values, that the memento reflects them, and that listeners get exactly one update.